The code has two separate routines that escape user text before it goes into a DataView/BindingSource LIKE filter. One lives on frmMatterList and is used by the matter list filter and by two other forms. The other is private to the AutoCompleteTextBox component. Keeping two copies of the same rule means they can drift apart, and a fix to one would miss the other. I want a single escaping routine that every matter filter uses, so quotes, wildcards and brackets typed by a user are handled the same way everywhere.

Right now frmMatterList has an internal static EscapeLike. It wraps *, %, [ and ] in brackets and doubles a single quote. The matter list's own filter builder calls it for each word of MatterName, for the MatterCode clause, and for the bsSerial and bsCurSerial filters. Two other forms call frmMatterList.EscapeLike too, for xMatterName and xMatterCode. Separately, Components.AutoCompleteTextBox has a private EscapeLikeValue. Its documentation describes the same bracket-and-quote escaping, with the example that O'[a] becomes O''[[]a[]]. So the rule exists twice, in two assemblies or namespaces, and nothing keeps the copies in step.

I'll keep the component's version as the one shared routine and delete the form's copy. The component sits lower in the dependency chain, so forms in Restaurant can reach it, but it shouldn't be made to depend on a form class. Going the other way would tie the reusable control to a particular screen. This means EscapeLikeValue goes from private to public, and every call site switches to Components.AutoCompleteTextBox.EscapeLikeValue. That covers the four uses inside the matter list and the calls in the two other forms. Once EscapeLike is gone, any remaining reference will fail to compile, so the build will catch whatever I miss. The filter strings around the escaped text stay as they are. That includes the Substring(4) trimming, the FilterAddon suffix and the literal wildcards.

Before I delete the old copy, I still need to read EscapeLikeValue's body and confirm it treats *, %, [, ] and ' exactly the way EscapeLike did. A test should pin down the documented example O'[a] → O''[[]a[]], plus lone * and %, an empty string, and plain text passing through unchanged.